The TeldaTia test harness is flaky around windows. Startup polls the main form's IsHandleCreated from the test thread instead of being told when the window actually exists. Dismiss can pick up a message box that is listed but has no window yet. Teardown aborts the worker thread, which can then raise an error box that nobody closes, so the test hangs. The tests should open, dismiss and shut down reliably.

Setup starts a UI thread that builds TeldaTiaForm, sets Created, and runs the form. The test thread then sends the request and uses WaitFor to poll Form.IsHandleCreated from outside the UI thread. That is a cross-thread read of state that is still changing. I'd rather have the UI thread report the event. So I subscribe to Form.HandleCreated before Application.Run and set a second ManualResetEvent, Opened. Then I wait on it with iWait, keeping the same assert message.

Dismiss finds a box through OpenForms() by title, skipping TeldaTiaForm. A form probably appears in that list before its window exists, and closing it then either fails or races with the show. I'll also require f.IsHandleCreated and f.Visible, so the box is only picked once it is actually on screen. How it is closed afterwards stays as it is, and I'll leave a short comment explaining the condition.

In teardown, Worker.Abort() throws ThreadAbortException into the worker. If the worker is inside the program's try blocks, the handler probably shows an error box as it unwinds. That modal box blocks the thread from ending. Joining with no limit would hang, and ignoring the box leaks it. So I loop up to 20 times on Worker.Join(500). On each miss I close every visible, handle-created non-main form through Invoke, so it closes on its own thread. A test should check that a forced shutdown during work finishes without hanging, and that Dismiss still succeeds for a box that shows late.